When a player selects a cell on the world map (a blank cell, a monster, or a world city), the selection panel has no working way to share that location. Players should be able to share the selected position, with its name and coordinates, to chat so that others can find it. The panel's share buttons, one for ordinary cells and one for world cities, should open the position-share window for the cell currently selected. The panel's summary comment should also list sharing among the things it opens.

The selection window already wires its view's other buttons in one place: expedition, player view, and both bookmark buttons. Bookmark is a good model, because a single handler serves both wnd.btnBookmark and wnd.btnWorldCityBookmark. The view also has wnd.btnShare and wnd.btnWorldCityShare, but nothing hooks them up, so clicking either one does nothing. The share window, GUIWndPosShare with view GUIMonoPosShare, is driven through SLGBasicUIWnd's instance.OpenWnd. It needs the coordinate and the ground map object at that coordinate. That object is what lets it name a monster, a world city, or plain ground.

I'll bind both share buttons to the same lambda. It opens the share window with _m_vCoordinate and WorldMapMgr.instance.GetGroundMapObjectRef(_m_vCoordinate). A separate named method would also work, but this is a one-line forwarding call, so a small loop over the two buttons is enough and keeps the two cases from drifting apart. The coordinate is read at click time, not at bind time, so the share follows whatever cell is selected when the button is pressed. For a world city, the selection may land on any of its cells, and the share window probably resolves the city from that cell. The test uses the city's middle cell.

Tests should open the selection on a blank cell, a monster and world city 1. They should press the share button and post the share, then check that the world chat gains the right line for each cell, such as the ground name for the blank cell. Between shares they have to wait out the world chat cooldown. A blank cell needs the ground table in the ref data. The chat window's "NoGuild " key carries a stray trailing space and needs correcting, and the guild path should be covered too.